The building's serialization code does not compile. When it writes the build costs and each upgrade, it casts them to ComponentVO to write the component header. The compiler rejects those casts because the declared types are unrelated classes. The code should build again and still write the same AMF stream.

In writeExternal, the code gets the class id of _buildCosts, and later of each upgrade, from serializationFactory. If isComponent says the id is a component, it casts the value straight to com.alvoria.anno.component.ComponentVO and calls writeComponentHeader. The declared types are probably concrete cost or upgrade classes that the compiler sees as unrelated to ComponentVO, so the direct cast is a compile error, not a runtime check. Casting through object first keeps the same runtime test and gets past the compiler. The settings file has the same pattern for _changeNameCost and slotCostInfo and needs the same fix.

I also want the flash namespace imported in this file. Since both System and flash probably define an Object, I alias Object to System.Object so existing uses stay unambiguous. One edge case: isComponent looks at the type registered under the id, which comes from serializationType() and not the runtime class. The cast can still throw if the two disagree, and that needs a look. A test should round-trip a building with component-typed costs and upgrades and check the header byte lands right after the class id.